Reading QBRequestMode on SalesReceipt returns something unrelated to the mode that was set, and Delete() on it does not delete anything. The same happens on the other QuickBooks entity components. QBRequestMode should return the stored mode, and Delete() should actually delete the record.

In Salesreceipt, the QBRequestMode getter returns this.obj.GetDebugTrace() cast to SalesreceiptQBRequestModes, while the setter writes through SetRequestMode. So a value that is set does not come back when read. Delete() calls GetProductName() on the XmlRequestBase2 cast, which only queries a name, so the delete request is never issued. Both look like calls wired to the wrong engine method. The fix is to call GetRequestMode() in the getter and Delete() in Delete(). I keep the existing EngineException wrapping into ZenviRioSalesreceiptException and the RTKCheck() call.

The same pair of wrong calls appears in Invoice, Purchaseorder, Vendor, Salesorder, Item, Bill, Receivepayment, Creditmemo, Estimate, Customer, Check, Cccredit and Vendorcredit, and those need the same fix. Other components still need a look.

The cast to the enum stays unchecked, so an unknown integer from the engine still comes back as an undefined member rather than an error.

A test should set each request mode and read back the same value. It should also confirm that Delete() leads to a delete call on the engine object.